The HTML generator keeps its list of placeholder tokens in an array named `dHTML`. That name suggests the array holds HTML content. In fact it holds the token strings ("$FLOORIMAGE", "$TITLE" and the rest) that get searched for and replaced in the templates. Anyone reading the main-file and floor-file generation code has to work out that the `dHTML` loops are token loops. Please give the array a name that says it is a list of tokens, in both places it is declared. The ordering and substitution behaviour must stay exactly as it is now.

Two methods each declare a local string array called `dHTML`. One is createMainFile. The other is the method that builds the floor pages, in its own token order. Both arrays hold the same ten placeholder strings. Each method walks its array once per template line, and then again inside the nested loop over the floor menu snippet (`sWordFloor`). The comments already say the array order matters, because a replacement can insert text that contains a later token. So the arrays are the token lists that drive substitution. Nothing in them is HTML, and the `d` prefix does not match the `s` prefix used for the string locals around them.

The fix is a pure rename to `sTokens`. It keeps the `s` prefix for string data that the file already uses (`sLine`, `sWord`, `sLineFloor`). I could rename to something like `tokens`, or lift both arrays into one shared field. Sharing is not an option here, because the two methods deliberately use different orders. Those orders change results when an inserted value contains a token such as "$TITLE", and the comments document that difference. Keeping two locals with the same new name keeps each method self-contained and leaves the element order of both arrays unchanged.

Every use in both methods has to follow: the outer `foreach (string sWord ...)`, the inner `foreach (string sWordFloor ...)`, and the comment on the index-page path that refers to the array by name. The arrays are method locals, so the new names cannot clash with anything outside. I should still grep the project for other `dHTML` mentions, in comments or docs, that would go stale.

Behaviour must be identical, so a regression test should generate the index and a floor page from fixed templates and compare the output byte for byte. The templates should include a floor or building name that contains a token string like "$TITLE". That fixture pins down that each method keeps its own order and keeps re-expanding tokens inside inserted values. It should also confirm that the floor-page menu still leaves tokens other than $COUNT, $AHREF and $FLOORNAME as literal text.